SFTP destinations currently connect to whatever server answers at the configured address and port, and hand over the password or key without checking who is answering. TorviVel should remember each server's key on the first connection, refuse later connections with a clear message if the key changes, and say which line to delete when a server was really reinstalled. Two smaller fixes belong here too. The label of a TorviVel console entry should show the address stored in that entry. A failure while creating the destination folder should not leave the SFTP client open.

Right now the SFTP constructor builds the client from `SshZugang.Info`, sets the timeout and calls `Connect`, with nothing looking at the host key. `SchluesselAufServer` opens its own `SftpClient` from a `PasswordConnectionInfo` and calls `Connect` likewise. The check therefore belongs in `SshZugang`, as one helper, `ServerPruefen`, that both places call before `Connect`. It hooks `HostKeyReceived` and keeps OpenSSH-style lines `[server]:port type base64` in a file in `Konsole.DatenOrdner`. An unknown server gets appended, an identical line passes, and a different one throws a message naming the server and the file. I throw rather than only refusing trust, so the user gets that explanation instead of a generic SSH error; I should confirm that SSH.NET passes the exception on out of `Connect`. A lock guards the file against parallel jobs. One thing to check is that Fern's port and `c.ConnectionInfo.Port` name the same server identically, for example when the port is 0 and defaults to 22, or one server ends up with two lines.

The same constructor leaks the connected client when `OrdnerAnlegen` throws, so I dispose it there and rethrow. `Text` for a "lanvedor" entry ignores the entry's own `adresse`/`token` and shows `Konsole.Zugang(null)` instead. It should use `Konsole.Adresse(a)` when both are present and fall back otherwise. The test must set `DatenOrdner` before the first connection, then restart rclone with a freshly generated key and expect the mismatch message.